Widgets still react to taps while they are sliding in or out of the screen. For example, the level-win popup accepts a tap on its next button while it is still sliding in. That tap moves the player on before the level's progress is saved, and a later tap can then land on the wrong screen. A widget that is in the middle of a slide should ignore touches until it has settled. Touch handling for widgets that are visible and still should stay as it is today.

Today processTouch only checks mVisible before calling processWidgetTouch. MoveBackInside sets mVisible to true as soon as its delay is over, before any motion starts. MoveOutside leaves mVisible true for the whole slide and only clears it at the end. So during both animations the widget looks interactive to the touch code, even though it is moving and its buttons are under the finger only by chance. The test scenario shows the harm. Tapping "btn_popup_next" right after the win fires the next action while the popup is still arriving, and WORLD5MAX_LEVEL is still 19 at that point. I want that early tap to do nothing, so the level stays at 20, the save happens about a second later, and the real tap then leads on to the world screen.

I could use mMoveCount or the interpolator state to work out whether a move is running. But the counter only records that a move started, not that it is in progress. So I am adding a separate mMoving flag. It is set once the slide actually begins: after the delay in MoveBackInside, and after the interpolator is built in MoveOutside. It is cleared once the end position is applied. setOutside jumps the widget instantly and supersedes any running move, so it must clear the flag as well.

One edge case is a coroutine that breaks early because a newer move bumped mMoveCount. The old coroutine exits without clearing mMoving, which is fine only if the newer move clears it. Every path that bumps the counter either sets and later clears the flag, or is setOutside. A delayed MoveBackInside that has not started yet leaves the flag as the earlier move set it, and I should keep that in mind. A move that is superseded by something that never finishes would leave the flag stuck. The docs for both move methods and for processTouch get updated to say that a sliding widget takes no touch. The new test should pin down both things: the ignored early tap (level unchanged, save still pending), and the accepted tap once the slide has finished.